When a client connects to the HTTP server, sends only part of a request and then resets the connection, the server should carry on answering other clients normally. Today it is not clear that one abruptly dropped client leaves the server healthy. This matters because phones on a flaky network drop connections mid-request often.

In the server, each accepted client is handed to its own thread running threadHttpClient. Nothing around that call catches anything, so an IOException from the stream reaches the thread top. The client is then never closed, and an unhandled exception on a thread can probably take down the whole process. I am wrapping the per-client thread body so that an IOException closes that client and ends quietly. I am catching only IOException, not every exception, so that real bugs still surface. While I am in here I am also making Start reset serverStopEvent, so a server that was stopped and then started again does not quit at once.

The test should pin down the behaviour. I pick a free port with a throwaway TcpListener and start the server on it. I then open a raw TcpClient, write only the request line with no end of headers, set linger to zero so the close sends an RST, and give it a short pause. After that, a normal HttpClient GET to /test must still get back "test". Stop goes in a finally block so a failing test does not leave the port bound.